The TimePicker only displays a time of day as "hh:mm:ss". There is no quick way to move it forward or back by an hour or a minute. Users want step buttons that nudge the hours and minutes up or down. Stepping past midnight in either direction should wrap within the day instead of producing an out-of-range time.

TimePicker is a UserControl. It exposes a SelectedTime TimeSpan dependency property, an OnSelectedTimeChanged callback and a SelectedTimeChanged routed event, but nothing in the code-behind changes the value. I want the XAML step buttons to share one Click handler, with each button's Tag holding the amount to add, such as "01:00:00" or "-00:01:00". That way a single method covers hours and minutes in both directions. I parse the Tag with TimeSpan.Parse rather than writing a separate handler per button or hard-coding deltas. Setting SelectedTime through the property should still go through the existing change callback, so listeners are notified the same way as before.

The edge case is wrapping. Adding the delta can pass 24 hours or drop below zero. Taking the ticks modulo TimeSpan.TicksPerDay handles overflow, but in C# the remainder keeps the sign of the dividend. So a negative result needs TicksPerDay added back: 00:00 minus a minute should give 23:59, and 23:30 plus an hour should give 00:30. The XAML also has to gain the buttons and their Tags. A test should cover both wrap directions and an ordinary in-day step.